After a cart update, the order-additional-info endpoint for a product may not reflect the quantities just saved. A shopper who sets item 4 to quantity 3 should see 3 there. Today this is not pinned down, so screens relying on that endpoint could show stale cart data.

The test has jane load her cart, post to UpdateCartItems with item 4 at quantity 3 and item 5 at quantity 2 plus ship via "UPS", and check success. It then verifies the selected shipping code and the quantities through CartItems. Nothing checks that GetOrderAdditionalInfos for productcode 104 returns the user's cart with the new quantity. That endpoint probably builds its user model separately, maybe through a business-layer path that another file in this change drops a using for (SL.Business). So it could read cached or stale cart state.

I'll add one assertion right after the success check. It reads user.CartItems.0.Quantity from GetOrderAdditionalInfos?productcode=104 and expects 3. This assumes the first cart item is item 4, so I still need to confirm the ordering. Placing it before the other checks shows the update is visible immediately through that endpoint, not only through the cart-items listing.